The audit dashboard breaks in several everyday situations. Opening the error-detail panel when it has no record crashes the page. Typing a malformed call date/time into either call-date field throws an exception instead of failing validation. Session errors saved from the error grid store "&nbsp;" or HTML-escaped text in the comments and SOP step columns. The menu title and user label put raw text into the page, so markup characters do not display literally. The user number should also always reflect the current session. The page should handle all of these cleanly and save clean data.

Today `Page_Load` fills `hf_UserNo` from `Session["UserNo"]` only on the first request, inside the `!IsPostBack` block. On postbacks the hidden field keeps whatever came back from the client. Several later paths read `hf_UserNo.Value`, including the `sam6_SessionError` stored procedure call, so I want it set from the session on every request. I will put the assignment before the `IsPostBack` check. The existing assignment inside the block becomes redundant but does no harm.

The menu title comes straight from `Request.QueryString["MenuTitle"]` into `lbl_MenuTitle.Text`. The user label joins `hf_UserRole` (also from the query string) with the session user name. A Label writes its text as raw HTML, so any `<`, `>` or `&` in those values is treated as markup. Wrapping both in `HttpUtility.HtmlEncode` makes them render as literal text. I leave the hidden field values themselves unencoded, because they are used as data elsewhere.

In the handler that hides `pn_RemovalReason`, the code goes straight to `ddv_ErrorDetail.DataKey["Response"]`. When the details view has no data item, that access fails and the page crashes. The simplest fix is to return right after hiding the panel when `DataItemCount` is zero. Nothing after that point makes sense without a record. A guard there is cleaner than wrapping the `DataKey` read in a try/catch.

When building the values for `sam6_SessionError`, the comments and SOP step come from `rw.Cells[1].Text` and `rw.Cells[5].Text`. A bound GridView cell that is empty renders as "&nbsp;". Non-empty cells hold HTML-encoded text, so an apostrophe or ampersand arrives encoded. Both forms are currently written to the database as-is. I will map "&nbsp;" to an empty string and otherwise run `HttpUtility.HtmlDecode`. The other cells in that call (error code, business owner, deduct point, group, question, SOP number) are probably numeric or code-like, so I leave them alone. Whether any of them can also be empty and need the same treatment still needs a look.

The two custom validators for `htb_CallDateTime` and `txt_CallDateTime` call `Convert.ToDateTime` on user text. Unparseable input throws a `FormatException` instead of failing validation. I will switch both to `DateTime.TryParse` combined with the existing check against `DateTime.Now.AddMinutes(5)`, so a bad value falls through to the non-valid branch. That else branch is outside the lines I am editing and presumably sets `IsValid` to false; I should confirm that. Parsing still follows the current culture, which matches the old behaviour.

Tests should cover five things. A postback should use the session's user number even if the hidden field was changed on the client. A menu title containing angle brackets should appear literally. Triggering the error-detail handler with an empty `ddv_ErrorDetail` should not throw. A session error with blank and apostrophe-containing comments or SOP steps should store an empty string and the plain text. For the date validators: a garbage string should give `IsValid` false with no exception, a past date should pass, and a date well in the future should fail.